When settings are copied back from a form, a ComboBox whose bound field is not a String (an Integer, Double or Boolean, for example) never saves. SetValue throws and the setting quietly keeps its old value. A ComboBox's text should be converted to the field's type, the same way a TextBox's already is, so editable combo boxes can back numeric or other typed settings.

In SetFormControlsToNastr, each control type hands its value to ValueField.SetValue. For a TextBox the Text goes through Convert.ChangeType to ValueField.FieldType. The ComboBox branch passes DirectCast(FormControl, ComboBox).Text straight through as a String. A String field works, but any other field type makes SetValue throw, and per the doc comment the setting keeps its old value. That is why a combo box for a number of items or a port cannot work today.

The smallest consistent fix is to wrap the ComboBox text in Convert.ChangeType, mirroring the TextBox branch, rather than adding special cases per type. For String fields ChangeType is effectively a no-op, so current users are unaffected. Text that does not parse, or an empty string for a numeric field, will still throw, as it does for TextBox. The summary comment has to move ComboBox out of the "String for" group and into the sentence about converted text. A test should bind a ComboBox to an Integer field, set Text to a numeric string, and check that the field is updated. It should also confirm that String fields still round-trip and that non-numeric text leaves the old value.